The serializer for the enemy spawn properties is cluttered with casts that do nothing. Values read back through BinaryContentManager go through an extra object cast before reaching their real type. Enum fields are cast to Int32 right after ReadInt32, and Save calls re-cast properties to the type they already have. This noise makes the Read/Write pairs hard to compare by eye, and in this code a mismatch between them puts the stream out of step. I want the casts that do nothing removed, with the on-disk format left exactly as it is.

Today, Read takes each animation, render priority and impulse value from BinaryContentManager.Singleton.Read and writes it as (AnimationID)(object)…, (RenderPriorityID)(object)… or (Impulse)(object)…. Write passes the matching property to BinaryContentManager.Singleton.Save with a leading cast to the same type, such as (AnimationID)instance.SpawnAnimation. Enum fields like Strategy, Trigger and SpecificBehavior are read as (EnemySpawn.SpawnStrategy)(Int32)reader.ReadInt32(). That is a cast to Int32 of a value that is already an Int32.

None of these casts changes behaviour. Read probably returns object already, so casting to object first and then to the target type does the same work as a single cast to the target type. It is the same unboxing or reference conversion either way. ReadInt32 already yields Int32, so the middle cast is dead. On the Save side, I expect each property is declared as exactly the type it is cast to. If so, the cast cannot change which Save overload the compiler picks, and it cannot change the runtime value. So the cleanup is purely textual: drop the (object) step on reads, drop the (Int32) step on enum reads, and pass the properties straight to Save. The Range, DifficultyFloat and Vector3 reconstructions and the enum writes, which still need (Int32) to pick the right writer.Write overload, stay as they are.

I could instead add a generic typed read helper on BinaryContentManager so that callers need no casts at all. That widens the change into the manager and every caller, though. It also does not remove the fact that Read hands back a loosely typed value. Deleting the redundant casts keeps this file's Read/Write symmetry readable without touching shared infrastructure. I also need to reword the comment that says Save "has to use the same cast type". Once the casts are gone there is no cast on the Save side to match. The real rule is that Write must save the same type that Read expects, so the comment should say that.

The edge case I have to check is the declared type of each property. If any of them, such as SpawnInstanceRenderPriority or one of the Impulse fields, is declared as a base type or an interface, then the cast on Save might have been steering overload resolution. Dropping it could then send the value to a different Save overload and change the bytes. So I will confirm each property's declared type before removing its Save cast. The same check applies to the reads: every target must really be assignable from the object that comes back. The order of reads and writes, and the scope conditions for Level, Prefab and Default, must not move at all.

Sibling generated serializers have the same pattern. These include the SoundID reads and saves, the list serializers that cast the instance to EditorList<T> before touching Items, and the string casts around ReadString and the null-to-"" write. They should get the same treatment so the codebase stays consistent. The comments there that mention matching casts need the same rewording.

A test should pin down that the format is unchanged. I would serialize an instance with non-default values in every field, in each serializing scope. Then I would check that the produced bytes are identical to what the current code produces, and that reading them back restores equal values. That catches both a change in overload resolution on Save and any drift in read order.